The app is moving from Silverlight to desktop WPF, and the splash-screen setup no longer builds. It relies on the Silverlight root visual and on the out-of-browser flag, and neither exists in WPF. The splash screen should still show in the main window, sized as requested, while the main view loads.

Today `Initialize<T>` installs the splash screen only when `Application.Current.RootVisual` is still null. It resizes `MainWindow` only when `IsRunningOutOfBrowser` is true, and it sets `RootVisual` to a stretched `LayoutRoot` that holds the splash control before calling `CreateMainView`. In WPF the role of the root visual is played by the main window's `Content`. So I check `MainWindow.Content` for null and assign `LayoutRoot` there. Using the window's content, not a separate splash window, keeps `CreateMainView` and the minimum-splash deadline logic untouched.

The sizing guard becomes a null check on `MainWindow`, because there is no browser mode to test for. The opening check already reads `MainWindow.Content`, though, so the method probably needs a main window to exist when it is called. That is worth confirming in the startup path. Other parts of the port go with this: storyboards now come from resources, `MessageBox` is fully qualified, and `winVersion` is derived from the OS version. A test should confirm the splash appears in the window at the given width and height.